The profile dictionary's setters and its two merge routines are hard to read. The setters all take a parameter called `val`. The merge code juggles `obj`, `tp`, `val` and `val1`, and in the max-merge it is easy to confuse which number is already stored and which one is arriving. Several branches also declare a throwaway local only to pass it straight to a setter. I want clearer names and less noise so the merge rules can be checked at a glance. Behaviour must stay exactly the same: same dirty flag, same type dispatch, same max rules, same warnings.

All of the typed setters on ProfileDictionary share one shape. SetString, SetInt, SetLong, SetFloat, SetDouble, SetBool, SetDictionary and SetArray each set ProfileManager.ProfileDirty when PartOfUserProfile is true, then store into this[key]. Their parameter is named `val`, which reads like an abbreviation. I'll rename it to `value`. Inside a method that is an ordinary identifier, so nothing else about the setters changes. One thing still needs a look: any caller that passes the argument by name as `val:` would stop compiling. I'll search the project for that before settling on the rename.

MergeIn walks the incoming dictionary and turns dots in each key into hyphens. It reads the incoming object into `obj` and its runtime type into `tp`. It then dispatches on exact type: Int64, Int32, Boolean, Single, Double and string each go to their setter. An IList replaces the stored value whole. An IDictionary is merged recursively when GetD returns something, and otherwise replaces the stored value. Anything else logs a warning. The trouble is purely in the names. `obj` and `tp` say nothing about direction, and most branches create a `val` local used exactly once. I'll call them the incoming value and the incoming type. The single-use locals go away, and the cast moves straight into the setter call.

The dictionary branch is the exception. There the cast result is used in two places: the recursive MergeIn call and the SetDictionary fallback. Casting twice would be noise, so I'll keep one local for it with a name that says it is the incoming dictionary. The existing comments stay. They describe the exact-type rule (Json.NET integers arrive as Int64) and the GetD behaviour, and those are still true.

MergeInMax is where naming matters most. The Int64, Single and Double branches read both the stored value and the incoming one, then keep the larger. Today those two are `val1` and `val`, and nothing says which is which. I'll name them the stored value and the incoming number. That way Math.Max and Mathf.Max visibly compare old against new. I'm deliberately not touching how each branch reads its stored value. Int64 and Double go through Convert, Single uses a direct cast, and Int32 calls Convert.ToInt32 inline. Changing any of that would change behaviour, and this pass is meant to be a pure rename.

I could instead fold the repeated type ladder in both merge methods into a shared helper, or switch to pattern-matching `is` with declared variables. The two ladders look alike, but they differ in the numeric branches and in which recursive merge they call. A shared helper would need a strategy parameter and would blur the rules I'm trying to make readable. Pattern matching would rewrite every condition. For a change whose whole point is to be obviously safe, renaming and inlining is the smallest step. The warning messages keep the same text; only the variables they print are renamed.

Since no behaviour should move, a test should pin down the current rules and pass unchanged. Dotted keys land hyphenated. An Int64 is stored as Int64 and an Int32 stays Int32. Lists are replaced rather than merged. Nested dictionaries merge into an existing entry and replace a non-dictionary one. Under MergeInMax, stored 3 and incoming 5 gives 5, and stored 5 and incoming 3 keeps 5, for long, float and double. Bools and strings always take the incoming value. ProfileDirty is set only when PartOfUserProfile is true. An unsupported type only warns and leaves the entry alone.